Sending a pay event to the Single Touch Payroll gateway needs data that the projection layer does not expose today. That data is the payer's ABN, name, address and contact person, each payroll category's ATO reporting category, the employee's tax file number and name, and the qualifying earnings each employee has been paid over time. Without it, pay runs and readiness checks cannot be reported to the ATO.

The projection interfaces describe payroll categories and employee payroll details, but not the things STP reporting needs. IPayrollCategoryProjection stops at the expense and payable account ids. IEmployeePayrollDetailProjection carries PayrollCategoryIds but no tax file number and no employee name. Nothing at all describes the payer or its contact, or lets historical category amounts be read as qualifying earnings per employee and date. The new STP payload mapper reads all of these but the historical amounts through projections, so it needs them declared here. It does not reach into the entities.

On the category I'm adding AtoReportingCategory, which is null when STP isn't set up for it, and a Description that is just the name. For employees I'm adding TaxFileNumber and EmployeeName, the name being filled from the card when the details are read. The payer gets two small interfaces, IPaymentSummaryCompanyDetailsProjection and IPaymentSummaryCompanyContactDetailsProjection. I'm keeping the contact separate from the address because they are different concerns, and the mapper treats them separately, even though a single entity implements both. IHistoricalQualifyingEarningsProjection gives EmployeeId, DateOccurred and Amount, and the payroll category register entity can implement it. The entities and the mapper change alongside this. The mapper has to tolerate null company or contact details and a null address. A test should check that an address-less company maps to a null Address and that AtoReportingCategory passes through, null included.